The manual scan page's error dialogs must show their texts from the application's localized string resources. These are the dialogs for too many paths, for dropped items that get ignored (with the files and network-folders notes), and the Close button. At present the page refers to those strings by a bare `Resources` name, which does not clearly select the localization set. Every message and button label on this page should come unambiguously from the localized resources, so translated builds show the right text and the page keeps building.

Today the page reaches its strings through an unqualified `Resources`. It does this in the drop handler's guard on `ViewModel.AllowPathAddition`, in the branch that reports ignored items and then the too-many-paths case, and in `ShowErrorDialog`, which fills a `SimpleErrorDialog` with the message, the detail, `CloseButtonText` and the two additional fields when `additionalSection` is true. `SimpleErrorDialog` now lives in `Utility.Views.Windows`. Other code uses `EvdeVia.L10N.Resources` through a using directive, and the tray tests alias `EvdeViaTray.L10N.Resources`. So the bare name probably no longer resolves reliably to the localization class, and it may even become ambiguous with another `Resources` type.

I could add a using directive or a file-level alias, as the tests do. But writing `L10N.Resources` at each use is short, and it resolves through the enclosing `EvdeVia` namespace, so it names exactly the class I mean. The page that shows the restart error dialog gets the same treatment, so both callers of the dialog match.

Nothing about the behaviour should move. The dialog order stays the same: the ignored-items dialog comes first, the too-many-paths dialog last, and the early return still fires when path addition is not allowed. The empty strings for the additional fields also stay when `additionalSection` is false. The dialog's texts are dependency properties set in the object initializer after construction, so the bindings still pick them up. I still need to look for other bare `Resources` uses across the project. A test should probably check that each referenced key exists in the localized resources and returns a non-empty string.